When a shake gets triggered again while one is already running, the object ends up permanently displaced. The restarted shake treats the mid-shake offset position as its resting point, so when it finishes, the camera (or any shaken object) stays off where it used to sit. Restarting a shake should always settle back on the original position, however often it is retriggered.

Right now DoShake stops any running ShakeCoroutine and starts a new one. The coroutine captures transform.localPosition into a local startLocalPosition when it begins, and restores that value when it ends. Stopping the coroutine mid-shake skips that restore. The new coroutine then records the jittered position as its start and later restores to that, so the offset becomes permanent. The stop-and-restart logic is still correct for keeping two shakes from fighting; the gap is only the missing reset.

I'll move the start position into a field, mStartLocalPosition, and add an mShaking flag that the coroutine sets at its start and clears after restoring. DoShake then puts the transform back to mStartLocalPosition before starting the new coroutine, but only when mShaking is true. That way a shake that already finished never overwrites a position someone has moved the object to since. Nested restarts are fine because each restart resets first, so the next capture is always the resting position. Disabling the object mid-shake would probably leave mShaking set, and that may still need a look. The test should trigger DoShake mid-shake on the camera and assert it ends at its original local position.